XMixInput needs a tidy-up that keeps its behavior the same. Three things are wrong today:

- The update routine keeps the summed left-stick and right-stick vectors in variables named x and y, which reads as if they were axes.
- The OnDelete doc comment misspells @brief, so documentation tools do not pick it up.
- MixStick carries a `new` modifier that draws a compiler warning.

Stick mixing should work exactly as it does now.

In the update routine, XMixInput loops over mInput and skips null slots. It adds each pad's LeftStick(0f) into a vector called x and each RightStick(0f) into one called y. It then clamps each separately with StickClamp into mLeftStick and mRightStick. The names suggest horizontal and vertical components, but each one holds a whole 2D stick vector. That makes it easy to misread which stick is being clamped. I'll rename them left and right. Their accumulation and clamping stay identical, so no other code needs to change. The OnDelete summary uses @biref, which documentation tools ignore, so I'll correct it to @brief.

MixStick is declared `public new`. I believe XInput has no MixStick member for it to hide. If so, the modifier only produces a warning and tells readers something false, so I'll drop it. I still need to confirm in XInput that nothing named MixStick exists. If one did, the `new` would draw no warning, and removing it would introduce one. Dropping it is better than silencing the warning, because the method is a new API and not a shadow.

A test should pin down that the left result draws only on LeftStick inputs and the right only on RightStick inputs. It should also check the commented case that two pads at (1,0) give (1,0), and that null slots are skipped.